The PhotoPackageTests create a fresh "pkg-" folder under the system temp directory for every test through TempDir and never remove it. Repeated runs leave these folders behind in the temp directory. Each test should clean up the folders it made once it finishes.

Right now TempDir builds a path from Path.GetTempPath(), "pkg-" and a new Guid, creates the folder and returns it. Nothing deletes it afterwards. The same leak exists in several other test classes, and I want one pattern across them. xUnit creates a new instance of the test class for each test and calls Dispose when the test ends. So I'll make PhotoPackageTests implement IDisposable. TempDir stays static and has no instance to hold on to, so it will record each folder in a static list. Dispose then deletes every recorded folder recursively and clears the list.

A try/finally in each test would repeat the same cleanup many times, and it is easy to forget in a new test. Dispose runs whether the test passes or fails. It checks Directory.Exists first, because a test may have removed the folder itself already. The static list is shared across all instances of the class. That only works if tests in this class do not run at the same time, which is probably true because xUnit runs one class's tests one after another. Still, this deserves a look. To check the fix, I'll run the suite and confirm that no "pkg-" folders remain in the temp directory afterwards.